The app misbehaves in three places on this page. The exit-on-second-back path leaves the process alive instead of quitting. The reset flow stays locked after the verification screen opens, so it cannot be started again. Resetting can overwrite the district, city and school labels with empty values when no selection exists. Exiting should end the app, retries should work, and the labels should keep their content.

When ÇıkışListe is set, the back-button handler calls Process.GetCurrentProcess().CloseMainWindow(). On this mobile target that probably does nothing useful, so the app never exits. I'll use Kill() instead. The same exit pattern appears in other login, registration and verification pages, so those need the same change for consistent behaviour. In the reset path, after pushing HesapDogrulamak modally, SifirlamaKilidi is never cleared. If the user backs out without confirming the code, the reset stays blocked. I'll clear it right after the push, the way the forgot-password page resets Kilit after its push.

The label update in the disable branch assigns SecilenIlceAdı, SecilenSehirAdı and SecilenMusteriAdı directly. Any of them can be null when nothing was chosen, and that blanks the labels. I'll guard all three together so the labels change only when a full selection exists, rather than checking each one, because a partial update would show a mismatched location. Tests should cover three things: a second back press terminates the app, reset can be retried after the modal is dismissed, and the labels survive when any selection is null.